The logo video component leaks resources: the web requests it uses to check download size and to download videos are never disposed. Also, if the video address changes while a download is running, the new address is ignored. The fix should release requests and pick up the latest address.

Right now `DownloadVideo` and `GetDownloadSize` each create a `UnityWebRequest` with `Get` or `Head` and never dispose it. That means the native request and its download handler, including the `DownloadHandlerFile` writing to the cache path, hang around until garbage collection. Declaring each request with `using var` ties its disposal to the coroutine finishing. I prefer that to explicit `Dispose` calls because it also covers early exits, such as the timeout loop in `GetDownloadSize`. The image loader needs the same change, and it should also destroy the previous sprite and texture when a new logo arrives.

Separately, the subscription that ends the retry chain just calls `SetVideo`. If the configured URL changes mid-download, that change is lost. After setting the finished video I'll call `OnVideoUrlChanged()` so the current address gets re-evaluated. I still need to check that `OnVideoUrlChanged` skips work when the URL is unchanged or the file is already cached, otherwise this loops. A test should pin down that a URL change during a download ends with the newest video, and that no extra download starts when the URL stayed the same.